The MIDI output code declares the winmm handle and the midiOutOpen callback and instance arguments as 32-bit ints. winmm writes a pointer-sized HMIDIOUT, though. In a 64-bit process the open call can write past the int it is given, or hand back a truncated handle. Later reset, close and short-message calls may then target the wrong handle or fail without any sign. I want the MIDI open, note output and close paths to work correctly in both 32-bit and 64-bit processes, and the existing behaviour of the opened flag should stay as it is.

Right now the class keeps the device handle in a static int, Gi_MDH. It passes that by ref to midiOutOpen, and passes int zeros for dwCallback and dwInstance. midiOutClose, midiOutReset and midiOutShortMsg all take the handle as int. The opening routine sets Gb_MidiOpened only when midiOutOpen returns 0. Every output path checks that flag, so a failed open makes the later calls no-ops. That gating is fine. The problem is the types. In winmm, HMIDIOUT is a handle and the callback and instance parameters are DWORD_PTR, so all of them are pointer-sized. In a 64-bit process, marshalling a 4-byte int where winmm writes 8 bytes is wrong. The truncated handle and the misaligned arguments make every later call unreliable.

I'll declare the handle and both pointer-sized arguments as IntPtr. Then the marshaller gives them the native width on either bitness, and that needs nothing extra from the build. I'll also make the open parameter out rather than ref, because winmm only writes to it and never reads it. Pinning the whole project to x86 would also stop the corruption, but it only hides the mismatch and rules out 64-bit hosts. Keeping int and widening by hand in the extern signatures would reproduce what IntPtr already does. The dwMsg argument of midiOutShortMsg stays int, because it is a DWORD in the native signature. The status/note/velocity packing there is unchanged.

The field changes type, so I'm renaming it from Gi_MDH to Gh_MDH, which keeps the prefix in line with what it holds. Inside this class the open, reset, close and short-message calls need updating, and System must be imported for IntPtr. The field is public, so anything else in the project that reads Gi_MDH would break. That still needs a look, though probably nothing else touches it. Before a successful open the field stays at its default, which is now IntPtr.Zero. That is harmless, because the Gb_MidiOpened checks already keep an unset handle from being used.

A test should run the open, a note-on/note-off pair and the close in a 64-bit process. It should check that open returns 0, that Gb_MidiOpened becomes true and then false, and that no call raises or corrupts state. The same sequence should also pass under 32-bit.